Drawings can contain the older pole block, which the program inserts as "Блок_Опора_Нилед". Today selecting or clicking it is ignored: it is neither recognised for single-block correction nor counted as a pole. The older pole should be handled like "Блок_Опора_Talrivio", so existing drawings can still be edited through the form.

At present both pole checks, in the single-block selection branch and in the "click on pole" handler that increments PERFEKS and joins handles with "^", compare Obekt4.EffectiveName only against "Блок_Опора_Talrivio". EffectiveName is used because a dynamic block reference gets an anonymous name once a property changes. The older pole therefore falls through both paths. I'll widen each condition with an Or for "Блок_Опора_Нилед" rather than normalising the name elsewhere, since these two checks are where recognition happens. Matching on EffectiveName also covers a modified dynamic instance of the older block.

Recognition alone is not enough, because the grid handlers (apparently Form1.Grid3) expect the older pole's state to be set up: koffBL = 5 and varAttributesBlPAM pointing at Obekt5. So in the single-block branch I set those right after kolBLOK = 1. I still need to check that the Talrivio path sets its own koffBL and attribute reference later, so this assignment does not leak into it. A test should select one older pole and check that the tab reads "Корректировка - 1 шт.", that its attributes load into the grid, and that clicking it increments PERFEKS.